The state-graph writers cast values to object, object? or their own type before passing them to IStateGraphWriter.Write. Examples are Awaited in the sound request handshakes, MembraneShown, HidingAnimation, ElevatorStand, EnteredDoor, Placed, shot and Slot. The casts are noise, and they hide which Write overload gets picked. The writers should pass the values directly and still write the same state, with null written where a value is missing.

Today the AwaitingHandshake restore-order writer calls __writer.Write((object?) Awaited). The Handshake and HoldingHandshake writers do the same, and the visitor does the same for Child. Several other node writers box their field the same way. Their comments explain the boxing as a way to make a missing value come out as null. Probably IStateGraphWriter now has, or already had, overloads that accept these nullable or node types directly and write null for a missing value. If so, the cast only forces the weakest overload and adds nothing. I drop the cast everywhere instead of adding a typed helper per field, so that the compiler picks the matching overload.

The risk is overload resolution. Without the cast, a nullable struct such as RequestedSound<TSound>? or a nullable enum might bind to a different Write overload, or become ambiguous, and either could change the bytes written. I still need to check which overload each call now binds to. The comments that describe boxing also need another look. A round-trip test should cover a handshake with Awaited null and with a value, and a HoldingHandshake. It should confirm that the written stream and the restored state match what they were before.